In Proxy, the dependency property behind FillWith is stored in a field called ValueProperty. That breaks the usual WPF convention of naming the field after the property plus "Property", and it misleads readers and tooling. The field should match FillWith so the property is easy to discover and the naming stays consistent.

Proxy registers a dependency property named "FillWith" of type Brush with null metadata. The static field holding it is named ValueProperty. The constructor, the FillWith getter and the FillWith setter all go through that field, and the constructor explicitly sets the property to Brushes.Black because there is no default metadata. Nothing is broken at runtime, but the mismatched name breaks the Name + "Property" convention. Readers expect that convention, and designers or serializers that look up the backing field by name may expect it too. So I am renaming the field to FillWithProperty.

I am only renaming, not changing behavior. I am not adding a PropertyMetadata default to replace the SetValue call. The registration string, type, owner and explicit Black initialization stay as they are. Every reference inside Proxy has to follow the rename, and anything outside that uses Proxy.ValueProperty probably needs a look too. This goes together with a similar naming cleanup of the singleton field in InterCommunication. A test should confirm that a new Proxy reports Black for FillWith and that setting FillWith round-trips through FillWithProperty.